The in-game HUD has no dark-star display. A player cannot see which of the three star requirements are still within reach, or how much of the turn budget is left. The HUD should show three stars, each lit while its requirement can still be met, plus a turn gauge for each that drains as turns pass.

This code builds the player HUD programmatically. It adds the scroll item inventory under `hud` and then sets up the tutorial screen. Nothing builds the dark-star checker, so `UI_DarkStarChecker` never exists in the scene and its star and gauge logic never runs. I'll add it under `hud` next to the item inventory, using the same `Build.Add` configure-lambda style. `DarkStars` gets three objects, each with a single "Lit" child, because the checker probably lights a star by toggling its first child. `GageBar` gets three `Image`s. I'm building the hierarchy here rather than loading a prefab to stay consistent with the rest of this builder.

Whether the checker really reads child 0 and drives `fillAmount` still needs a look in its code. The test should pin down the whole flow. On entering a stage, all three stars are lit and the first gauge sits at 2/3. After a drag that pushes `turnCount` past 4, the third star goes dark and the first gauge reaches 0.